This controller's button map passes its fourth constructor argument to SupportedGamepadButton under the name isLocalized. Sibling controllers use other names for what is probably the same slot (isAnalog, primaryNotSupported, isOnlyForSecondaryMapping), and these cannot all match one constructor. The class summary also describes the labels as "flagged isLocalized: false", which suggests the flag is about localization. The call sites here should use the constructor's real parameter name, keep the same value and behaviour for all eight buttons, and have a summary that describes the flag correctly.

The map in this class builds eight entries, BUTTON_1 to BUTTON_8. Each entry has a plain English label, an icon name, null in the third slot, a named boolean false in the fourth slot, and a fresh RealButton. The map is then joined with the Gyro buttons through Union and turned into a dictionary with ToDictionary. The fourth argument is written as isLocalized: false.

The controllers that change with this one use different names for the fourth slot. AzeronCyro uses isAnalog, NVidiaShield uses primaryNotSupported, and another file uses isOnlyForSecondaryMapping. In the NVidiaShield comment, this flag marks touch gestures and virtual directions, not localization. A named argument in C# has to match the parameter name exactly, so these call sites probably cannot all compile against one constructor. The name that the sibling files are moving to is isVirtual. Another file also renames its named arguments to buttonName, iconResourceName and extendedIconResourceName. So the plan is to make every call site here use isVirtual, keeping the value false.

I keep the argument named and do not switch to passing a bare false by position. The name is the only thing that tells a reader what the boolean means. It also lets the compiler check that false goes into the intended slot, which matters because a positional RealButton comes after it. I also change the summary sentence. It currently contrasts "isLocalized: false" with controllers that fetch their labels through DTLocalization, and that wrongly suggests the flag controls localization. The labels stay as literal strings and the flag stays false, so nothing changes at runtime. The text about the null third argument, the separate RealButton per entry, and the ToDictionary risk with Gyro still holds and stays as it is.

Other files need the same rename. Some are shown here, and the remaining SupportedControllers classes still need a look for leftover isLocalized, isAnalog, primaryNotSupported or isOnlyForSecondaryMapping names. The check that matters most is that the project builds. Beyond that, a test should build this controller's button dictionary and confirm that BUTTON_1 to BUTTON_8 still exist with their "Button N" labels and icon names. It should also confirm that the flag on each of them reads as non-virtual, and that the Gyro entries are still merged in.